When pages are copied page by page as images, a failed page is reported but the overall copy still comes back as successful. Callers then treat a partial copy as complete. Separately, reading PDF form field values from a read-only file, or from one another process has open for reading, quietly yields empty values. Both should behave correctly.

In the page-copy routine, pages are copied as document pages only when the source and destination are the same multipage type. Otherwise the code loops over the pages and calls SaveImageAs with the 1-based page number. SaveImageAs reports its own errors through HandleErr and returns false without throwing. The code ignores that return value and then sets success to true unconditionally, so only exceptions make the result false. I want a flag that starts true before the branch and drops to false whenever a per-page SaveImageAs returns false, and then success is assigned from it. I would rather not stop at the first failing page, because the existing comment says each page reports its own errors, and carrying on keeps that behaviour. The multipage branch never touches the flag, so its result stays as it is. A test should check that a single failing page makes the overall result false while the other pages are still attempted.

For the PDF form reader, a FileStream opened with only FileMode.Open requests read and write access. A read-only file, or one locked by another process, therefore throws, and the catch returns empty. The code only reads, so I will open with FileAccess.Read and FileShare.Read. A file another process holds open for writing will probably still fail, and that is acceptable. A test should read fields from a file marked read-only.